Voronoi cell clipping in the geomarketing backend gives wrong results when a cell's outline lies entirely outside one of the bisecting half-spaces. Today such an outline is kept whole instead of becoming empty. The later cleanup of inserted points also walks the wrong set of clip parts. When a cell ends up with no polygons at all, the assembly step fails or misaligns its output lists. Cells that lose all their area should come out as empty results, their edge and part lists should stay index-aligned, and the insertion cleanup should cover every clip part.

In the clipping loop, each neighbour yields a central plane via GeometryTools.CentralPlane. The outline is clipped only when BoxCrossesPlane says the bounding box straddles that plane. Otherwise nothing happens, on the assumption that the box sits inside the half-space. That assumption is wrong when the whole box lies on the far side. A box that does not cross the plane is on one side only, so testing a single corner (MinX, MinY, MinZ) with GeometryTools.PointInHalfSpace is enough to tell which side. If the corner is outside, I replace currentOutline with an empty list and set outlineBBNotReady so the box is rebuilt. I guard on currentOutlineBoundingBox.Empty because an already-empty outline has no meaningful corner. I could run Clip on the box anyway, but that costs time and may not handle a fully outside polygon cleanly.

Emptied outlines expose the later assembly code. The fallback that copies the first polygon when removedPolygons.Count is 0 reads calculatedEdges[i][0] and GetPolygon(0). So it must run only when voronoiPart[i].GetPolygonNumber() is above zero. When nothing survives, I still add an empty edge list to finalEdges and an empty MultiPolygon to finalPart. That keeps both lists aligned with the part index, so later code that reads them by index probably doesn't shift. I need to check that consumers accept an empty MultiPolygon.

The two RemoveInsertions loops run up to _insertions.Count, but the insertions are per clip part. Running up to _origClip.Length ties the loops to the parts actually processed. I should confirm that _insertions has at least that many entries, or that RemoveInsertions handles a missing index.

Tests should cover a seed whose cell falls wholly outside the clip region, giving an empty cell with aligned edge and part counts. They should also check that normal cells clip exactly as before and that inserted points are removed from every part.